Tracing in the LTE RRC message search step, along with other step classes, builds an explicit object array by hand just to pass one message string into DLSLogging.Trace. This clutters every logging call and hides the actual text being logged. We want these calls to pass their arguments directly, in the same style used elsewhere in the library for Trace, InstrumentAPITrace and DLSException. Trace output should stay the same, so the code is easier to read and to keep consistent across files.

In the RRC search loop, every debug message is first put into dbg_msg and then sent to DLSLogging.Trace wrapped as new object[] { dbg_msg }. This happens for the retrieved queue index, the "Message Found, now decoding" note, the message contents string, and both results of the PCO AdditionalParameter decode, success and failure. The wrapper adds nothing. Trace probably takes a params object[] argument, because other call sites already pass loose arguments, for example the PHR enable call. If so, passing dbg_msg directly produces the same array at runtime, and the wrapping is leftover noise from an older style.

I'll pass dbg_msg straight through at each of these calls and keep the dbg_msg variable and the message texts exactly as they are, so the log content does not change. I considered going further and dropping dbg_msg to log the literals inline. That would be a bigger edit with no benefit in this pass, which only targets the array wrappers. One edge case needs a check: if Trace had an overload taking a single string or object that treated its argument differently from the params form, the output could change. I should confirm the overload set before relying on it. The same pattern is being cleaned up elsewhere: multi-argument Trace calls, DLSException constructors that get an empty object[0] or new object[] { }, and InstrumentAPITrace. All of these should become plain argument lists.

For verification, there is no behaviour change to assert beyond the build succeeding. A useful check is a run of the search step with trace capture on, confirming that the queue-index, decoding and decode-result lines appear with the same text as before.